Melee states crash with null reference exceptions when the player's target character has no AIStateHandler. The failure can happen on entering the state, each update while the pull timer runs, and each state move. We want melee against such targets to run without exceptions, skipping only the enemy-relative facing, pulling and positioning that need the master AI.

On entering the state, I look up an AIStateHandler on _player.m_targetCharacter and assign _masterAI only when one exists. Otherwise the field keeps whatever it held before, which may be stale. Three later places dereference _masterAI.transform without a check: the facing adjustment when turnPlayerToBetterFaceForwardEnemy is set, the pull lerp in FSMStyleUpdate while _pullTimer is above zero, and OnStateMove, which writes animator.rootPosition from the AI's position. A target without the handler therefore throws, or silently uses a previous enemy.

I'll always assign _masterAI, with null when there is no handler, so stale references can't carry over. Then I'll guard each use. The facing call only runs when _masterAI exists. The pull branch requires a non-null _masterAI, so the timer doesn't tick in that case. OnStateMove returns early, which leaves root motion alone. I prefer guarding at each use over leaving the state early, because the rest of entry, such as resetting _momentum, still matters.

Tests should cover entering, updating and moving with a target that has no handler, and should check for no exceptions and an unchanged rootPosition. A second test should target a handler-less character right after a normal one and confirm the old AI is not used.